When an insert fails in the image-home, monthly-promotion or seller-beneficiary endpoints, the controller returns the exception message in the field where the new record's id belongs. The caller gets a normal successful response whose body looks like an id but is really an error text. Clients cannot tell success from failure without guessing at the string. Failed inserts should come back as an HTTP 500 whose body carries the error code and description, so callers can detect them reliably. Separately, the BIC group lookup should return only the current rows of the requested group, in order.

Today the catch blocks in the insert actions, INSERT_TBL_IMAGES_HOME and INSERT_TBL_PROMOCIONES_DEL_MES among them, fill an ErrorEntidad with ex.HResult and ex.Message. They then assign pError.Descripcion to the variable that is otherwise returned as the new id, such as vID_IMAGE_HOME, vIdPromo or vID_VENBEN. The method returns normally, so Web API sends a success status with an error message in it. The fix is to throw an HttpResponseException wrapping Request.CreateResponse(HttpStatusCode.InternalServerError, pError). That keeps the ErrorEntidad payload clients already understand and puts the failure in the status code. I could change the return type to IHttpActionResult instead, but that alters every signature and breaks callers that expect a string. Throwing keeps the signatures as they are.

Because the action now depends on Request, a test has to build the controller with a Request and a HttpConfiguration, or CreateResponse will not work. The existing test only checked that the returned string contained IH_NOMBRE_IMG. It has to become a check that the exception is thrown, that the status is 500, and that the ErrorEntidad read from the ObjectContent has a Descripcion naming the missing column. I'll cover promotions too: a body with only NombreImg should fail on IdCatDet. The seller-beneficiary controller gets the same treatment. It would be worth a look for other controllers that still use the same return-the-message pattern.

On the BIC side, BusinessBic.F_DsBic_Grupo currently runs whatever SQL text it receives through Operaciones_SQL and converts the ERROR table into an exception by hand. I'm making it take SqlParameter values and go through Datos.Consultar, so the controller can pass the group as a parameter instead of building it into the text. That behaviour needs a test of its own. Group A must still give "Dos" then "Uno" with 10.25 as the first ON_IMPPES, and group B must give exactly one row, "Cuatro". That shows the filter selects the right group's current rows.